The block and channel constants at the top of this class carry explicit byte casts, such as (byte)80, that the compiler does not need. Several places that compute a record length from the header bytes also wrap an int sum in an (int) cast that does nothing. This noise makes the parsing code harder to read and draws analyzer warnings about redundant casts. The wanted outcome is the same values and the same record-length results, with the unneeded casts gone and behaviour unchanged.

Each byte constant, CylBlockA through TempBlockB, is written with an explicit cast on a small integer literal. The values run from 44 to 81, so they all fit in a byte. C# converts a constant int expression to byte implicitly when the value is in range, so the cast adds nothing. In the record-header readers, upperHalf is low * 256 and lowerHalf is hi & 0xfc, and both are already declared int. Their sum is therefore an int, and casting it to int again does nothing.

I am only dropping the redundant casts. I am not retyping the constants or changing the way the length is computed. The masking with 0xfc and the multiply by 256 stay exactly as they are, so the computed lengths for every header cannot change. The worked example in the comment (hi = 0x35 giving 308 bytes) should still hold. The same redundant length cast appears in three readers, and I clean up all three so they stay consistent.

The one edge case is a constant outside 0 to 255. Then the implicit conversion would no longer compile, but none of these constants is near that limit. Nothing else in the file needs to change for this. Callers see the same constant values and the same int results. Any existing parsing tests should pass unchanged. At most I would add a check that a known header still yields the documented record length.